ParseOpenID and OpenIDFor disagree about the loop index. OpenIDFor writes loopIdx+1 into the "#n" suffix, but ParseOpenID stores n unchanged. A round trip therefore comes back one higher than it went in. Parsing an ID that OpenIDFor produced should give back the original loop index, and IDs without a "#n" part should still give -1.

Today ParseOpenID splits on '@' and then on '#' (into ii_ll). It puts the parsed number straight into LoopIdx. The doc comment already admits the asymmetry: OpenIDFor writes loopIdx+1, so a round trip comes back one higher. That is the bug. The encoder is 1-based in text, and the decoder never takes the offset back off. I am fixing it on the parse side, not by changing OpenIDFor to stop adding one. IDs already written out probably carry the 1-based form, and changing the writer would silently shift every stored ID.

The subtraction has to apply only when a "#n" part exists, meaning ii_ll.Length > 1. Otherwise the default -1 for "no loop" would turn into -2. The doc comment also needs rewriting so it states the symmetric behaviour. Any caller that compensated for the old off-by-one needs a look. A test should check that a parsed OpenIDFor output returns the same LoopIdx for index 0 and a larger index, and that an ID without '#' yields -1.